The test for the "Auto Sampler Position" options builds its expected list of position Ids as strings inside the database query. The database may format or translate Id.ToString() differently from .NET, so the test can fail or break for reasons unrelated to the seeding. It should compare Id strings formatted the same way the seeded option values probably are.

The assertion orders db.AutoSamplerPositions by Position and then calls Select(x => x.Id.ToString()) while still on the IQueryable. That hands the ToString to the provider, which may render the Id in its own format (case or layout) or fail to translate it. The option values on MoveAutoSamplerToPosition are probably produced by plain .NET ToString during seeding. So the expected side and the actual side may be formatted by different code, and the mismatch comes from the test, not from the data.

I keep the ordering in the query, materialize the entities with ToList, and only then project Id.ToString() in memory. Both sides then use the .NET formatting. I won't change the seeding format or parse the values back into Ids, because the point is to check the exact stored strings. Assert.Equal compares the two sequences element by element, so no second ToList is needed. The test still checks one option per position, in Position order, with the matching values.